Enemies that are already dead still take damage. Each extra hit drops their hp further and reruns the death handling, which updates ranking and counts again and requests another replacement enemy wave. Separately, an enemy death crashes if the play-game UI isn't open. Death handling should run exactly once per enemy and work whatever UI is showing.

Right now `TakeDamage` subtracts damage from `enemyData.hp` with no check of whether the enemy has already died. Every hit that leaves hp at or below zero goes back into the death branch. That branch updates the battle ranking, sets the alive-enemy count on `UIPlayGame`, and calls `BattleMgr.Ins.CreateOfflineBattleEnemys()`. So stray projectiles landing on a corpse can spawn extra waves. The class already has an `isDeath` flag, so the simplest fix is to return at the very top of `TakeDamage` when it is set. I still need to confirm `isDeath` is assigned inside the death branch before anything else could hit the enemy.

The ranking update just above is already guarded for a missing UI. The `UIPlayGame` call is not, so it throws whenever that UI is absent. I'll null-check it the same way rather than assume the screen is open. A test should hit one enemy several times past zero hp and confirm `CreateOfflineBattleEnemys` is requested only once. It should also kill an enemy with `UIPlayGame` closed and confirm nothing throws.